ModulusOfElasticity cannot be created by the result manager. The class has no parameterless constructor that sets its identity (id, name, symbol, description, category) and its default settings. It should get one, like the related modulus, elongation and spring-rate results, so it can be listed and used.

ModulusOfElasticity derives from ResultBase, but nothing gives the manager a plain way to build it with its identity and defaults. I am adding a public parameterless constructor that passes values to the base constructor. These are the existing static _resultId, the name "Modulus of Elasticity", the symbol "E", a description, the "Modulus" category and an empty dependency collection. It also passes GetCalculations() and ModulusConfig.EventNames, with both flags false. The shared configuration setup goes through Aliases.ModulusAlias.Initialize(this) rather than being written inline. ModulusSlope, MOE, YoungsModulus and ModulusStiffness take the same route, so the modulus family stays consistent.

PercentageNonProportionalElongation and the after-fracture alias depend on ModulusOfElasticity.ResultId. They also bind to its EProp.Configuration through DependencyResultConfigProperty, so its configuration index has to be populated by that initializer. I still need to check that ModulusAlias.Initialize fills that slot. A test should build the result with no arguments and check three things: it has the expected id, a configuration property exists, and dependent results can resolve it.